When a push arrives and the push handler cannot show it, nothing reaches the mobile log index. The error should be logged through the handler's own service host, the same way the app logs. That keeps failed pushes visible while the app's own host is not involved.

PushNotificationHandler builds its own host. It applies the environment, runs startup.BuildConfigs, and registers only what ConfigureGALNENIALogging adds, then returns host.Services. The handler probably resolves a logging service from that provider when OnMessageReceived fails. If so, the Mobile.Core logging service, and the device info service it probably depends on, are never registered, so the error is never recorded. I'll add IDeviceInfoService with DeviceInfoService and ILoggingService with LoggingService as singletons, chained onto the same call.

I'm not pulling in the app's full service setup here. It likely brings web view or activity dependencies that a background push service doesn't have. I still need to check that both implementations can be built from this container alone. The test should send a push with no title and wait until the mobile log index holds "Error in OnMessageReceived".